The kind of start-up source an item comes from (Run key, RunOnce, startup folder, scheduled task, service, Store app) is written out as a bare string wherever it is compared or produced. The items page alone repeats "store", "service" and "task" many times. A misspelling still compiles and quietly changes what the page shows and allows, such as notes, delay options and the remove button. I want each source kind, and the related registry key names, spelled in one place and shared by the scanner, pages, export and operations. Behaviour and stored data should stay exactly as they are.

Right now `ItemsPage` decides a lot from `it.Source` compared against literals. It keeps read-only Store items visible in the list filter and in the "you can change" counts. It picks the policy note when the source is "store". `StateText` gives services their own Disabled and Delayed wording. "Start normally again" and "Disable" are offered for delayed non-services, and the Delay button is chosen as Windows delayed start for services. Remove entry is hidden for services and Store apps. The explorer argument drops `/select,` for Store apps, and "may ask" instead of "will ask" for an administrator is used for tasks. The scanner produces those same values as separate literals. The page already calls `Src.Group` on the source, so a home for this vocabulary exists. It just doesn't own the spellings.

The risk is silent drift. If one side says "services" and the other "service", nothing fails at build time. A delayed service would then be described as a sign-in delay of `DelaySeconds` and get sign-in style buttons. I'd rather have the compiler catch that, so I'll put the names on `Src` as `Run`, `RunOnce`, `Folder`, `Task`, `Service` and `Store`, and use them everywhere.

An enum is the obvious alternative, but `Source` is a string that `Src.Group` maps from, and it most likely goes to the database and into scan failure tracking as text. Switching the type would reach into persistence and export for no behavioural gain. These have to be `const string` and not static readonly fields, because the scanner matches `item is { Source: ..., Hive: "HKCU", ValueName: "Kickoff" }`, and a property pattern only accepts constants. The values must match the old literals exactly, including case, because `==` is an ordinal comparison and rows written by earlier scans still carry the old text. The same holds for `Failed.Contains(Src.Run)` / `Failed.Add(Src.RunOnce)`, which ties the two registry sources together.

The same sweep covers the other repeated spellings. The StartupApproved root path is written out in `SettingsPage` and in the `Ops` key check, and the "KickoffDisabled" parking subkey appears in `Ops` both when cleaning up an emptied key and when validating allowed keys. I'll give `Scanner` an `ApprovedRoot` and a `ParkedKey` so those places build their paths from one definition. The combined paths must come out character for character as before, or `Ops` will start rejecting legitimate operations as "not a start-up location". `ImpactPage` hard-codes the number of recent start-ups in its title. That should read from the database's own limit, `Db.RecentStartups`, so the label can't disagree with the query. `Export` compares against "service" too and gets the same treatment. While I'm there, it should take its state column from the item's `StateLabel` rather than rebuilding "Broken" or the state name locally.

Afterwards I'll search the project for any remaining quoted "run", "runonce", "folder", "task", "service" or "store" used as a source, and for the StartupApproved and KickoffDisabled strings. Any leftover would be a place where the two spellings could drift apart again.

For tests, I'd pin each constant to its exact old string, so a later rename can't orphan stored rows. I'd also check that the composed approved and parked key paths equal the previous literal paths. `Ops` validation should still accept the HKLM approved keys for Run, Run32 and StartupFolder and still reject others. On the page side, a delayed service should still yield the "Automatic (delayed start)" text and no "Start normally again" button. A broken Store or service item should still get no Remove entry option, and a read-only Store item should still appear with Windows items hidden.